The Betfair order book reports its price levels on the wrong side. A back bet I place that finds no taker shows up in the book as a Lay level, and the offers a backer can take are labelled as backs. Book levels should be labelled by the side of the resting order, the same way in the snapshot book and in streamed price changes, so that consumers read liquidity correctly.

Both the snapshot builder and the stream change handler in BetfairStock map runner.Ex.AvailableToBack / Atb to StockSide.Buy and AvailableToLay / Atl to StockSide.Sell. The stream code even has a comment saying it mirrors the snapshot. But Betfair's available-to-back ladder is what a backer can take, which means it is made of resting lays. Available-to-lay is made of resting backs. So every level carries the taker's side instead of the maker's side. That is why my own unmatched back at 5 on runner 102 comes back on the Lay side. I swap the two mappings in both places together, so snapshot and stream stay consistent. I also reword the stream comment to explain why back offers go to Sell. Changing only one path would let a snapshot and its later deltas disagree about which side a price sits on.

The tests use StockSide.Back and Lay while production uses Buy and Sell. These are probably aliases, Back for Buy and Lay for Sell, and I should confirm that. In the GetBookAsync test, 2.1 with positive size now has to be a Lay level and 2.12 a Back level for runner 101. The traded-volume check at 2.1 stays as it is. In the resting-order test, the level at 5 has to be (102, Back) with size of at least 2. Together these pin down both the snapshot path and the streamed path.